Throughout the domain code, enum members, classes and interfaces carry notes such as "used by 149_SelratiaUI" or "used by 025_SelratiaProduceProductionAssessm" that name the consuming project. In the Colibri module enum almost every member has one. These notes are not checked by anything, they drift out of date as consumers change, and they bury the real list of values under repeated noise. Please drop these consumer-tracking notes so the declarations read cleanly, without changing any enum value, member order, or behaviour.

The nested enum inside ColibriModule lists its members one per line. Near the top are ColorHub, Analytics and Evaluation with no trailing note. The block that follows, from AbsorbencyDefinitionEditor through Widgets, plus ColibriEngine and PluginUi, each ends with "// used by 149_SelratiaUI". DomainUi instead says "// used by 217_SelratiaUiForms". The other files in this cleanup have the same pattern, sometimes as a trailing note and sometimes as a standalone line above a group of members or above a type's XML summary. The labels include 198_SelratiaBiz, 132_SelratiaServices, 066_SelratiaComputation, 025_ and 053_SelratiaProduceProductionAssessm.

These notes exist to record which downstream project relies on a member. Nothing in the build checks them, so they describe a moment in time, not the current state. A reader can't tell whether a note still holds, and the repeated text makes the real enum contents harder to scan. The only reliable way to find usages is a reference search, which the notes don't replace. So I'll remove them rather than try to keep them correct.

The code itself suggests one alternative: keep the grouping and swap the per-line notes for one header comment per block, as some enums already do with a single standalone line. That still names consumers and still goes stale, so it only moves the problem. I'd also rather not replace the notes with attributes or some other machine-readable marker. That adds a new concept just to preserve information that is already unreliable. Deleting the comments is the smallest change that fixes the readability and maintenance issue.

The main thing to be careful about is not changing the enums themselves. Many members have no explicit value, so their numbers come from their position. In ColibriModuleEnum, JobTypeEnum, JobStatusTypeEnum, AssessmentTypeEnum and LimitType, reordering or dropping a member would quietly change stored or serialized values. I'll touch only comment text and keep every identifier, comma, explicit assignment such as Standard = 6 or Inconclusive = 6, and member order. Where a standalone note sits just above a /// summary, removing it leaves the doc comment attached to the same type, which is fine. The WpfFramework line carries a variant, "// used by 149_SelratiaUI," with a stray comma inside the comment. It's easy to miss in a sweep, and I need to decide on purpose whether it goes too, not leave it by accident. The SampleType static field with a note above ThicknessDefinition is a class member, not an enum member, but the same reasoning applies.

Beyond the files I'm editing, other places in the solution probably carry the same "used by NNN_..." notes. I'll search for that pattern across the domain projects so the cleanup is consistent and doesn't stop halfway. I won't touch any consumer code, because nothing it references is renamed or removed.

Since only comments change, there is no new behaviour to test. What matters is that nothing shifted. The solution should still build, and the underlying integer of every member in the touched enums should be unchanged. A quick check would compare the numeric values of ColibriModuleEnum members and of JobTypeEnum, JobStatusTypeEnum and AssessmentTypeEnum against their previous values, or rely on existing serialization round-trip tests if those cover the enums. That confirms the edit stayed purely cosmetic.